The form's bank 3 size field is named m_Bank3Szie and the SLIB state field is named m_SlibStaus. Both are misspellings that make the code harder to read and search. Rename them to the correct spellings everywhere they are used, including tests that look fields up by name, without changing behaviour.

In this file the sector-listing code reads m_Bank3Szie in two places. Each time it divides the KB value by 4 to get the count of 4 KB bank 3 sectors, with indices starting at 32768. One comment also repeats the misspelling. This file only reads the field; it is declared and set elsewhere in the form, so I rename the declaration and every read and write together. The form partial classes use the same field in the download, upload, address-range and SLIB checks, and those uses change too. m_SlibStaus gets the same treatment.

The device object has its own field, also spelled m_Bank3Szie, that the form copies from. It probably serves other callers, so renaming it is a wider change, and I leave it alone here. One test reads the form field by reflection using a string name. That string must switch to m_Bank3Size or GetField returns null. The test should still show that the values for m_haveBank3, m_Bank3Size, m_FlashDA and m_RemapFlag are unchanged.